The language string service that the WPF windows and controls use for tips, confirmations and error messages is now called IsFitLanguageService. Many call sites still use the old GarnoViaLanguageService name, so they no longer match the service the project provides. Every lookup should go through the current service under its new name, with the same resource keys, so the project builds and users keep seeing the same localized prompts, including in the video profile configuration dialog.

In this dialog the save handler first checks whether ConfigVideoProfile1 and ConfigVideoProfile2 have the same serialId. If they do, it shows the LNG_ProfileRepeat tip and stops. Otherwise it asks for confirmation with LNG_ConfirmSaveProfileConfig. It then saves each profile in turn, first cloning it so the old videoProfileToken can be put back in memory if SaveResourceInfo returns false, and it reports LNG_SaveProfileconfigFailed on failure. All four of those strings come from GarnoViaLanguageService.GetString, and that name is what has to change.

I rename only the class at each call. The keys, the duplicate check, the clone-and-restore steps and the point where DialogResult is set all stay as they are. I could add a thin forwarding class or a using alias under the old name so callers need no edits. That would leave two names for one service, and the same rename is going on in the company, permission and device-tree code anyway. The rename covers just the language service: other code still refers to GarnoViaDomain.Const.EnumDef, so I leave GarnoVia-named namespaces alone. I still need to check whether this file's using directives resolve IsFitLanguageService, and whether a namespace import has to change.

Because the keys are unchanged, behaviour should be identical. The build is the main check: nothing should still refer to GarnoViaLanguageService. A test or a manual pass should confirm that the duplicate-profile tip, the save confirmation and the save-failed error still show their localized text, and that the token is still restored when a save fails.